Setting up a game notice crashes unless the caller first gives it an expiry timer itself, and every caller has to remember to. A new notice should be ready to initialize on its own, so notices can be built and registered with the broadcast ticker without that extra step.

Today `GameNoticeData.remainTimer` is declared with no value. The method that takes `uid`, `remainTime` and `repeatTerm` (probably `Init`) calls `remainTimer.Active(remainTime)` straight away. Its comment says the timer "must be assigned beforehand", so a caller that forgets gets a null reference there. Broadcast code that builds notices from the network would each have to allocate the timer, which is easy to miss. I will give the field an initializer of `new ExpireTimer()`, the same pattern as `m_RefreshTimer` and `WeeklyInfo.remainTimer`. I prefer that to a null check inside the init method because the timer then also exists for anything that reads it before init. I will also trim the comment to keep only the note about the caller's list being stored by reference.

A caller that still assigns its own timer just replaces the default, so nothing breaks. `nextTermTimer` stays unset by default. `AddGameNotice` fills it in when null, which I leave alone. `BroadCastManager.Update` drops notices whose `remainTimer` is null or expired. Once the field always has a value, that null branch should only fire if someone nulls the field explicitly. A test should build a fresh notice, initialize it without touching the timer, and check that it does not throw and that `remainTimer` is running for `remainTime`.